The tutorial window's close callback cannot open the window again with a new close callback, because the callback is cleared after it runs, which wipes out whatever it just set. Separately, an OpenExplanation call that is refused because the window isn't in STANBY still replaces the pages of the window that is already showing. Both should behave sensibly.

In the close branch, the window goes to STANBY and then calls _callbackClose(), and only after that sets _callbackClose to null. The comment says the callback may reopen the window. But if it reopens and calls SetCallbackClose for the next step, the null assignment that follows erases the new callback, so chained tutorial pages lose their close handler. The fix is to copy the callback into a local, clear the field, and then invoke the local. That keeps the fire-once behaviour and leaves anything the callback sets untouched. I'm not using a separate flag or a queue because the local copy is the smallest change that fixes the ordering.

OpenExplanation assigns dataList and resets currentDataIndex before it checks the state. A refused open, which returns false and logs an error, therefore still swaps and rewinds the pages of a window that is mid-display. I'll move both assignments after the early return. Tests should cover two things. First, a close callback that reopens the window and sets a new callback should see that new callback survive and fire on the next close. Second, an OpenExplanation call made while the window isn't in STANBY should return false and leave the existing dataList and currentDataIndex unchanged.